Customer sales orders created or updated through this service have three problems. Every detail line stores its gross total as its discount amount, so discounts on saved orders are wrong. When a header names a department or any line names an account, lines that leave their own department or account blank are rejected as "not found", though blank should just mean "none". And an update deletes the original order before saving the redraft, so if the save fails the original is gone. Discounts should be stored correctly, blank line values accepted, and a failed update should leave the original order intact.

Three separate faults sit in the same service. I'm fixing them together because they all affect how a sales order is accepted and stored.

The first is a copy-paste mistake. In both the create mapping and the update mapping, ItemDiscountAmountWithGST and ItemDiscountAmountWithoutGST on the detail row are set from detRow.ItemGrossTotal. The fields next to them map gross total to gross total and total price to total price. So the discount fields should come from detRow.ItemDiscountAmount. As it stands, every saved line claims a discount equal to its gross, which is nonsense next to ItemTotalPrice. The same two lines appear twice, and I have to fix both copies. If I fix only one, create and update will disagree.

The second is validation. Department checks start when the header's AcAccountDepartmentID is non-blank, and then CheckDepartmentIDIsExist looks up every detail row's department. Account checks start as soon as any one row has an AccountNoItem, and then CheckDetailAccountNoItemIsExist looks up every row. Neither helper skips blank values. A blank or null value goes to DatabaseIsExist_AcAccountDepartmentID or DatabaseIsExist_DetailAccountNoItem, finds nothing, and adds a failing rule. The result is that a mixed order, where some lines carry an account and some don't, can never pass. I could change the trigger logic so the checks don't start. But that is the wrong lever, because the checks should still run for the rows that do supply a value. Guarding each lookup with string.IsNullOrWhiteSpace inside the loops is the narrowest fix. A non-empty value that doesn't exist still fails exactly as before. I'll update the doc comments on both helpers and the comments at the call sites so they no longer say blank rows are looked up.

The third is the update flow. It runs a raw SQL batch that begins with BEGIN TRAN and executes pfPostCusSalesOrderDelete. By the comments, it then removes files, details and header, and that batch commits on its own. Only afterwards does the code open mTrans via Db.OpenTransaction() for Db.Save of the header and details. If the save throws, mTrans can roll back only the new rows, and the original is already deleted. I'll open mTrans before the delete batch so the delete and the save share one outer transaction. The existing commit and rollback handling around the save then decides both. The inner BEGIN TRAN in the batch becomes nested under the outer transaction. On SQL Server I expect its inner COMMIT only to lower the transaction count, so nothing is really committed until mTrans commits. I still need to check how the batch ends and confirm it doesn't roll back on its own in a way that breaks the outer transaction.

If the delete batch itself throws, the catch adds a DocumentPosting validation failure. With the transaction now open earlier, that catch must call mTrans.Rollback(), or the connection is left holding an open transaction. I also need to confirm that this catch returns and doesn't fall through to the save on a rolled-back transaction. The command timeout is still set just before the save. It may need to apply before the delete too, since both now run in one long transaction, and I'll check that.

Tests should pin down four things. A saved line's discount fields equal its ItemDiscountAmount, not its gross, on both create and update. An order with a header department, some lines with a department and some blank, passes, while a line with a nonexistent department still fails. The same holds for line accounts. Finally, an update whose save fails after the delete batch ran leaves the original header, details and files in place.